Users can delete every favourite policy by selecting all items in a list of two or more and pressing delete. Only a list of exactly one favourite is refused today. The app must always keep at least one favourite, so deleting all selected favourites must be refused with the usual error message.

In this view's delete handler, an empty or missing list shows "La lista no tiene pólizas.", and a count of exactly one shows the "No puede eliminar todos sus favoritos..." error. Any larger list goes on to the delete, even when every entry has Seleccionado set. So the guard is checking the size of the list instead of how many favourites would be left afterwards. I extend the same branch. It now refuses when the count is one, or when the count is above one and every favourite in ListaNicFavoritos is selected. That needs System.Linq for All. I keep the existing message instead of adding a new one, so the user sees the same rule either way.

The view model's Deletefavorite needs the same guard, plus a null check, and TapCancelFavorite needs a last-item check. Otherwise the command paths still get around it. Tests should select both favourites, press trash and run the command, then expect two refusals and both favourites kept.